In the threshold-selection routine of the RSS-14 decoder, the collection of qualifying threshold values goes by a generic name, arrayList. That makes the method harder to read and review. Give it a name that says what it holds, with no change to which thresholds are produced or their order.

The method computes statistics if needed and sets a minimum count of maxCount / 1024. It then collects values into a list. First comes the mean, if HasCountsBetween(mean, 128, minimum) holds. Then, for i from 1 to 7, it checks the steps 128 + i*16 and 128 - i*16, each tested against the previous band edge. Last, it copies the list into an int array. The list's name, arrayList, only repeats its type. What it really holds is a set of candidate thresholds, so I'll call it candidates. The related BMP header code is getting the same kind of descriptive renaming.

This is a pure rename within one method. All uses are local: the Add calls, the Count used to size thresholds, and the foreach. Nothing outside the method should refer to it. I'm keeping the non-generic ArrayList and the int cast as they are, since switching to a typed list would go beyond a rename, and that is not the goal here. A test should check that the returned threshold array keeps the same values in the same order as before, with the mean first, then alternating above and below 128.